Parts compare misbehaves in several ways. When a document contains more than one mesh part, only the last part is drawn in the comparison view. Once one point is drawn transparent, every point after it comes out transparent too. If the compare fails, the user gets no message at all. If the second document has no point-cloud node, later drawing breaks. Typing an out-of-range tolerance shows the error but then puts the bad value back in the box instead of the previous one. All of these should behave correctly.

In the tessellation branch of the mesh rendering code, each tessellation node is compiled straight into DocFaceglid and DocEdgeglid with gl.NewList in COMPILE mode. Compiling into an existing list id replaces what was there. So each part overwrites the one before it, and only the last part survives. I can't fold all parts into one compile pass, because they come one at a time from the node loop. Instead I'll compile each part into its own id from UniqueIDGenerator.GetUniqueTag(). Then I'll rebuild the document's face or edge list as a series of gl.CallList calls over every part collected so far. A dictionary keyed by the document list id holds those part ids.

Rebuilding the caller list each time costs little, because it holds only CallList entries. The callers keep their ids, so the render path that calls DocFaceglid and DocEdgeglid needs no change. The part lists have to be freed too. The teardown code that already deletes the four document face and edge lists will also delete every part id in the dictionary and then clear it. I should check whether a compare can be rerun on the same document ids without going through that teardown. If it can, parts from the old run would stay in the caller list, so that path probably needs the same clearing.

The point-drawing loops share one color array and a transparency flag. After each point they call color.Initialize(), but they never clear isTransparentColor. So once one point sets the flag, every later point is drawn transparent. This happens in at least three loops, and I'll reset the flag next to each Initialize call.

In the point-cloud list builder, the function returns early when the second document's first node is not a PointcloudItemNode. By that point a display list is being compiled, so GL stays in compile mode and later drawing commands get swallowed. That early return needs a gl.EndList() before it. Separately, the compare setup has a bare catch that hides every failure. I'll catch the exception and show it through GeneralUI.ActivateWarningMsgWnd, titled "Parts Compare" with "Compare failed" and the exception message, using the document's MdiParent as owner.

The tolerance handlers show ShowInvalidLimitMsgBox and then write the text box back from m_dHigherTolerence or m_dLowerTolerence. The comment says "Revert to original value". But the try block probably stores the parsed input into the field before the limit check runs. If so, the "revert" just shows the rejected value again. I'll save the field's value before the try and restore it on the invalid path, before rebuilding the text. There is an oddity here: the handler for l_textBox keeps m_dHigherTolerence, and the one for g_textBox keeps m_dLowerTolerence. I'll save whichever field each handler already uses. I won't swap the pairing without checking what the try blocks assign.

Tests should cover these cases. A mesh document with two or more tessellation parts should draw every part in face and edge mode. Closing and reopening the compare should leave no part lists behind, and the dictionary should be empty after teardown. A point set where only an early point is transparent should draw the later points opaque. A second document without a point-cloud node should still allow normal drawing afterward. A forced exception during compare setup should show the warning window. Entering an out-of-range tolerance in either box should put the box back to the previous value, and any later compare should use that previous value.